Rentals that have no patient don't show up in listings built from the rental entity. One example is the equipment screen's Locações tab: a rental to a company like "Construtora Exemplo" without a patient is simply missing. Every rental should be listed, whether or not it has a patient.

Right now the `Paciente` navigation property on the rental entity, keyed by the nullable `pessoafisica_id`, carries `YodaViewJoinType` with `YodaJoinType.Inner`. Listings generated from these attributes therefore inner-join the patient table. Any rental whose patient key is null drops out of the result. The existing comment already says this. The `Cliente` join stays inner, which is probably fine: every rental is expected to have a client. The patient is optional, though. My fix is to switch only the patient join to `YodaJoinType.Left`. Patient-less rows then survive, and the `Paciente`/`nome` display column comes back empty for them. I'm not filtering nulls in the query or relaxing the client join, since neither addresses the cause. I also need to replace the stale comment.

I still need to check whether other views rely on the inner join to exclude patient-less rentals. A test should reproduce the scenario exactly. It creates a rental to "Construtora Exemplo" with no patient, opens the equipment in `BaseAtivoViewEdit`, refreshes, and asserts that the Locações tab lists that row.